Tidy up the report builder's readability without changing the PDF it produces. The constructor's parameter names (processData, rm) don't match the fields they fill. The text-splitting loop uses a throwaway variable named x. The speed check compares an element id against a bare 18. Readers shouldn't need to know that 18 means current speed.

The ReportBuilder constructor takes processData and rm and assigns them to the reading and resources fields. I'd rather name the parameters after the fields and qualify the assignments with this, so the signature says what it takes. In the loop that splits text into fixed-width parts, x holds the characters left after advancing start by partWidth. I'll call it remaining. The rule that rest is partWidth when enough text remains, otherwise the remainder, stays exactly as it is, and the last line still takes the whole tail via Substring(start).

The real readability problem is element.Id == 18, which decides when to append StringTable.GetString129() after the value. The RemoteTachoMonitor type probably defines CURRENT_SPEED for that id, and the element type probably offers IsId to compare against such a constant. I'll use those rather than add a local constant, so the meaning comes from the tacho library and not a duplicated number. I still need to check that CURRENT_SPEED really equals 18 and that IsId does a plain equality check. A test should confirm that the speed row still gets its suffix and other rows don't.